On machines set to a Spanish regional configuration, the available balance ("Disponible") is misread in the budget movement form and in the transfer screen. It is displayed with a comma for thousands and a period for decimals, but when the program reads it back, the comma is treated as a decimal mark. As a result, the new available amount after an increase or decrease is wrong, and the negative-balance check for type "3" records misfires. The transfer check against the amount being transferred can also misfire. These values must be read correctly whatever regional settings the workstation uses.

In this form, when tipofrm is "nuevo Aumento" or "nuevo Rebaja", the code computes txtDisponibleNuevo from Convert.ToDouble(txtDisponible.Text) minus or plus Convert.ToDouble(txtMonto.Text). The same calculation appears in two places. The tipo "3" branch only calls insertRegistro when Convert.ToDouble(txtDisponible.Text) is greater than 0, and otherwise shows "Cuenta presenta Disponible Negativo". The output is always formatted with "#,##0.00" and CultureInfo.InvariantCulture. The text box that holds the available balance is probably filled in that same invariant style. The parsing, however, uses the thread's current culture. Under a Spanish culture, "1,234.56" is therefore either read with the wrong scale or rejected with a format exception. That is the whole bug: the value is written in one culture and read in another.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call that reads txtDisponible.Text, matching how the value is formatted. I could instead force the thread culture at startup, but that would change how everything else in the application parses and displays. I could also strip the commas by hand, but that is fragile with negative values and breaks if the format ever changes. The provider overload already accepts thousands separators and a leading sign, so values like "-1,234.56" parse cleanly. An empty text box still throws, as it does today.

The transfer screen has the same pattern. It compares Convert.ToDouble(txtDisponible.Text) against txtTraspaso, so that read needs the invariant provider too. I'm limiting this change to the Disponible reads. txtMonto and txtTraspaso are still parsed with the current culture, so how those fields are entered and read probably still needs a look on its own.

A test should set the current culture to a Spanish one and put "1,234.50" in txtDisponible with a known amount in txtMonto. It should then check that txtDisponibleNuevo shows the correct subtraction for Aumento and the correct addition for Rebaja. It should also check that tipo "3" inserts when the balance is positive and shows the warning when it is "-10.00". On the transfer screen, a test should confirm that the available-versus-transfer comparison behaves correctly with a thousands-separated balance.